The Comprimir class compresses archives with the Galvelor.GARRATRA.Zip library but decompresses them with the separate Zip4 library. We want compression and decompression to use a single zip library. The callers in the project that depend on Zip4 should move over too, so Zip4 is no longer needed.

Right now Comprimir imports both Galvelor.GARRATRA.Zip4 and Galvelor.GARRATRA.Zip. DescomprimirEnMemoria hands the stream to Zip4.MemoryZip.DesComprime, and the comment even points out the mismatch with the compression side. Zip already provides a MemoryZip.DesComprime, so I'll call that, drop the Zip4 import, and shorten the comment to say only that entries are keyed by their path inside the archive. The return type stays Dictionary(Of String, Byte()). Putting a wrapper around both libraries would only keep the dependency alive.

The other users of Zip4 have to move as well. DocISPXP calls DesComprimeFichero for "ISPXP.XHTML" and "ISPXP.PDF". UtilesLectura and the ESEF package checker import the namespace. A test should round-trip: compress with the existing method, then call DescomprimirEnMemoria and check that the keys match the archive paths and the bytes are identical. It is worth adding an entry in a subfolder to that test, since Zip may format nested path keys differently from Zip4, and that still needs a look.